The file manager test for a site admin stops once it has the file manager's address. It never opens the site admin's own page that embeds the file manager. It also never checks which stylesheet the file manager page loads. We want the test to confirm two things: that the frame points at the file manager under the same web base, and that the page uses the organization's stylesheet, which the site admin can fetch.

At present the test follows the shortcut to ViewFileFolder.aspx and reads the DestUrl out of the redirect Location. It asserts that the URL starts with the FileManager.aspx SID path, then drives FMBrowser straight to that address. So nothing exercises the admin page a user actually lands on, and nothing checks the look of the file manager. I want to follow admin.Location after the "/admin/" prefix, then pull the iframe src from the page. That src should start with web.Base with "/admin/" swapped for the FileManager path, which means it is absolute and on the same host rather than relative.

On the file manager page I will match the stylesheet link whose href leads back under /admin/. I'll assert that the captured path contains "OrganizationCss". I'll also fetch it with a fresh Browser logged in through testlogin.aspx as adm-fm1 and expect a 200. That shows the stylesheet resolves for the site admin and isn't just referenced. The stylesheet is probably served per organization, so it has to work for a logged-in site admin, not only for the ISP admin. That per-organization part is an inference, and the serving code still needs a look.